The dashboard's bulk WhatsApp send attaches a party ledger PDF when the ledger checkbox is ticked. That PDF should now come from the shared party-ledger PDF code, with the same company, party, year range and page orientation as before, so the output matches the project's other ledger PDFs.

For each selected party, the send loop looks up mobile numbers with WhatsApp.Mobiles. Only when chkledger is checked and at least one mobile exists does it build a PDF, currently by calling LedgerPdf.PartyLedgerPdf with companyNo, party.Key, yearFrom, yearTo and a landscape flag. The flag is true only when drppageoriantation is not Nothing and its SelectedValue equals "landscape". The bytes are then attached as "<PartyName> Ledger.pdf" to every WhatsApp.Send for that party. The ledger PDF generation is probably moving to a PartyLedger type with a Pdf method, so this call site has to point there.

I am only changing the callee and keeping the arguments and guards exactly as they are. So the null check on the orientation dropdown, the skip when there are no mobiles, and the Nothing attachment when the box is unchecked all stay the same. I still need to check that PartyLedger.Pdf takes the same parameter order and returns Byte(). I also need to find any other callers of the old method. A test should confirm that a ticked box with a landscape selection yields a landscape PDF attachment. It should also confirm that an unchecked box sends no attachment.